On the DSR occurrence screen, a general occurrence has an empty union and empty tipo pessoa. When the user clicks it, the app writes those empty fields to CPA_OCORRENCIA_DSR as they are. CPA_OCORRENCIA stores a general occurrence as union XXX and tipo XX, so the DSR rows do not match the occurrence they count. Clicking the same line again also cannot reliably find and remove the earlier row. General occurrences need to be stored in the same form CPA_OCORRENCIA uses, so toggling works and the data stays consistent.

The click handler builds a key from the union chosen in cbSindicato (the text up to the dash), the occurrence code in txCodOcorr, and the occurrence's own union and tipo pessoa from txSindicato and txTpPessoa. It counts rows in CPA_OCORRENCIA_DSR with that key. If a row exists it deletes it; otherwise it inserts one with the minutes from txMinutosDSR and the proporcional flag. For a general occurrence the two text boxes are blank, so the count, delete and insert all use empty strings. CPA_OCORRENCIA keeps a general occurrence under the XXX/XX convention, so the DSR row ends up keyed on values that do not match the occurrence.

My plan is to map the values once, just before the key is used: XXX when txSindicato is empty, and XX when txTpPessoa is empty. All three statements then use these mapped values, so the existence check, the delete and the insert always agree. I prefer this to filling the text boxes with XXX/XX, because the screen shows the general occurrence as blank and should keep doing so. The reading side has to match. The DSR loader strips XXX and XX back to blank when it fills its list, so the grid shows what the user expects. The e-mail occurrence class uses the same key shape and gets the same treatment on both load and save.

One edge case is the use of Replace when loading. It removes every "XXX" or "XX" inside the value, not only a value that is exactly XXX or XX, so a real union code containing that text would be changed. That probably does not happen, but it needs a check. A test should click a general occurrence and confirm that the stored row has XXX and XX. Clicking it again should remove that row, and reloading should show it blank.